The UI layer still sits under the old Braletor.JalneBex.Goujianwu namespaces, while the main Goujianwu libraries now use Braletor.Goujianwu. Because of this, MenuItemFacade and its neighbours no longer resolve against them. Move the UI code onto the main namespaces so it builds against the main libraries.

MenuItemFacade is declared in Braletor.JalneBex.Goujianwu.UI.Facades. It imports Commands, Entities, Models, Tools, Interfaces and Services from the UI layer, plus Core.Interfaces, all under the JalneBex prefix. The rest of the UI is moving to Braletor.Goujianwu: the commands, the interfaces, the view models and the events. So this facade has to follow, or its own namespace and its imports stop matching. I'm renaming the namespace and each using to the Braletor.Goujianwu form rather than adding aliases. Aliases would keep two naming schemes alive.

The Tools import is the one I probably drop rather than rename. It looks unused here, but I still need to confirm nothing in the facade depends on it. The other files move too, and some swap types, such as UploadEntity, IDetailedContent and event-based upgrade progress. The real check is that the whole UI project compiles against the main libraries with no stale JalneBex references left.